The clamp meter command names for the relative and hold toggles run the state word into the button name, as SET_BT_RELOFF and SET_BT_HOLDON do. The command enum should separate it with an underscore so the names match the readable, consistent style used elsewhere.

The REL and HOLD command handlers in this view model check the current state, States_REL or States_HOLD, and send the opposite command through SetCommand. They pick from ClampMeter_Command members named SET_BT_RELON, SET_BT_RELOFF, SET_BT_HOLDON and SET_BT_HOLDOFF. I am renaming these enum members to SET_BT_REL_ON, SET_BT_REL_OFF, SET_BT_HOLD_ON and SET_BT_HOLD_OFF. That means updating the enum definition itself and every place that references the old names. The command send path and any mapping from enum value to protocol bytes still need a look to be sure nothing depends on the member name as a string, for example through ToString or Enum.Parse.

The logic stays the same. The over-range guard on REL, the Enable_HOLD guard, the ALL_STATE_OFF_Check calls and the ON-to-OFF choice are untouched. I prefer a plain rename over keeping the old members as aliases, because aliases would leave two spellings in the code. A test should confirm that toggling REL and HOLD from each state still sends the same underlying command values as before.